The save handlers and line-picking routines across the forms check the add/edit state against the bare numbers 1 and 2. It is unclear which mode each check means, and that invites mistakes. The mode checks should read by meaning, Add or Edit, without changing behaviour.

In frmPurcOrdMst_SaveAfter_Click, PurcOrdmst gets CrtBy and CrtDate when nAddEditMode equals 1, and MdfBy and MdfDate when it equals 2. Nothing at the comparison says that 1 is add and 2 is edit. Other forms use the same bare numbers: the user, item, area and mill-received saves, and the picker routines that offer to keep existing lines. Some code already compares against (int)AddEditMode.Add and (int)AddEditMode.Edit, so that enum is the obvious named form. I'll use it rather than add new constants per form.

This only works if AddEditMode.Add is 1 and Edit is 2, so I still need to check the enum definition before trusting that the behaviour stays put. The casts are needed because nAddEditMode is compared as an int. I'll make the same swap across the other forms and picker routines so they all match. A test should confirm that a new purchase order still gets CrtBy and CrtDate, and an edited one still gets MdfBy and MdfDate.